The V2-to-V3 conversion code uses cryptic Hungarian-style local names in the places where study data is read and converted. The flag passed by reference into the environment converter is called `bBas`, and the result of `CDataset.Procesar` is kept in `bAux`. Neither name says what the value means, so readers have to look elsewhere to understand the code. The result flag also decides whether the whole conversion aborts. These locals should get descriptive names that state their meaning. Behaviour must stay exactly the same.

There are three places in this file where the code does the same thing. It writes the `datos` bytes into a stream, flushes it and seeks back to the beginning. It then calls `ConversionesDatosV2.CDeteccion.ConvertirEntorno(ref stream, ref bBas)` before `ds.ReadXml(stream)`. `bBas` always starts as false, and after the call it is never read in the visible code. Its name gives no clue about what the converter reports through it. From how the converter is used, it is probably a flag for whether the content is already in the V3 form. So I'll call it `esV3` in all three places. Before I settle on that, I still need to look inside `ConvertirEntorno` and confirm what the parameter actually means.

The other local is `bAux`, in the block that rebuilds the V2 study as a V3 DataSet. It holds the return value of `CDataset.Procesar`. When it is false, the code disposes `ds3` and `ds` and returns false. That failure return is what aborts the conversion, so the name should say what the value tells us. I'll rename it `correcto`. This also makes `if (!correcto)` read naturally next to the existing comments.

I'm only renaming locals. I'm not extracting the repeated stream-and-convert sequence into a helper, even though the repetition invites it. That would be a larger change than this readability task needs. I'm also leaving the separate declaration before the assignment of `Procesar`'s result alone, to keep the change minimal. The calls, the by-ref passing, the initial false values and the disposal order all stay the same, and nothing outside these methods is affected. No new test is strictly needed. Existing conversion tests, if there are any, should still pass unchanged, including the path where `Procesar` fails and both DataSets are released.